The test suite never checks how the app starts. The launcher should open the splash screen. The splash should start the main activity and then finish itself, so Back cannot return to it. Confirming exit on the main menu should end the app so no later screen appears. A test should lock this flow in.

The scripted runs in this test class already start the game. StartAndShowScreen waits 600 frames for the splash to close and then prints the screen. Nothing checks which activities get created or finished along the way. A regression could leave SplashActivity on the back stack, or let the app keep rendering after an exit confirm, and no test would fail. I want one test that runs a full session. It opens the menu with F1, taps Skip, presses Back and taps BtnOk. From the log I keep only the lines starting with "activity " or "Intent ", trimming any trailing whitespace. I then assert the exact order: splash created, an Intent started for Match.MainActivity, splash finished and destroyed, and then main created.

Comparing the whole ordered array is better than scattered Contains checks, because it also catches extra or reordered lifecycle events. For the exit, I count "LetterboxingWindowWidget" in the output and expect exactly one. My assumption is that each screen dump contains this name once, so a second dump would mean the final "screen" command still rendered after the exit. Select, Where and ToArray need System.Linq, so I add that import. The host probably has to print these lifecycle lines, and that needs a look.